The tone mark in pinyin readings goes on the wrong vowel. The code always uses the last vowel, so "hao" and "hou" are marked on the o or the u instead of the a or the o. "lü", which has no a, e, i, o or u, gets no vowel position at all. Tone marks should follow the standard pinyin placement rules so readers see correct pronunciation.

Right now GetSoundPos returns strPinyin.LastIndexOfAny(oSound), with oSound holding only a, e, i, o and u. That works for "guo" and "le". It gets "hao" wrong by picking the o, and "hou" wrong by picking the u. For "lü" it returns -1, because ü is not in the set. The real pinyin rule is ordered: a or e always takes the mark, o takes it in "ou", and otherwise the last vowel does. The last-vowel fallback is still right for cases like "iu" and "ui". So I check a or e first, then "ou", and only then fall back to the existing LastIndexOfAny. I also add 'ü' and the 'v' spelling to oSound so the fallback finds them.

The test should capture soundPos along with the existing fields. It should check 2 for guo, 1 for hao, le, hou and lü, and keep 0 for the non-Chinese entries.